The test harness cannot click a button the way a user does. PerformClick skips focus and validation, so a test cannot show whether Abbrechen in the new-item dialog closes it while the focus sits in the empty, mandatory title field. That needs real mouse input.

Today the harness drives controls by raising their protected On* handlers, for example OnCellClick and OnColumnHeaderMouseClick. The details test also presses Abbrechen with PerformClick. That path goes around the focus change and validation that a real click sets off. So if the empty Bezeichnung box blocks the focus from leaving, or stops the dialog from closing, the test never sees it. A real user can still get stuck there. I want a helper that sends left-button-down and left-button-up, the window messages 0x201 and 0x202, through the control's own WndProc. The helper finds WndProc by reflection, the same way Raise reaches protected methods. Then the button handles the click just as it would for a mouse press.

WParam is set to 1, the left-button flag, and LParam holds the point (5,5) inside the button. Reading Ctrl.Handle creates the handle if it does not exist yet. In the test, I first select txtBezeichnung, then click cmdCancel with the helper and record f.DialogResult. After that I set DialogResult to Cancel myself, so a broken cancel cannot hang the test. The assertion then checks that the recorded result is Cancel. Only the real mouse click would have closed the dialog and set Cancel. The row counts must also stay unchanged.